Restoring a backup fails for parameters whose names already end in a counter such as "(1)" or "(2)", whether the counter is on a plain name or on a folder. This affects every prefix longer than one character. The restore should succeed and land at the right path, e.g. "Line(1)\Step" stays reachable and "Rinse(2)" becomes "Rinse(1)".

When a name ends in "(n)", the rename logic strips the counter with Remove(IndexOf("("), IndexOf(")")). The second argument of Remove is a count, not an end index. So whenever the prefix is longer than one character, start plus count runs past the string's end and Remove throws. The intent is to drop everything from "(" onward, so the one-argument Remove(IndexOf("(")) is the right call. Tracking a separate end index is unnecessary, because the guard already requires ")" to be the last character. In the folder branch the rebuilt name also joins the folder part and secondSrtring with no separator. That yields "Line(1)Step" rather than "Line(1)\Step", so it needs the backslash.

In the plain-name branch the loop probably keeps running after a candidate is built, so a later i overwrites it. Breaking right away makes it keep the first candidate.

A test should restore a folder "Line(1)" containing "Step" and a file "Rinse(2)", then check that "Line(1)\Step" and "Rinse(1)" both load.